In this salary computation version, every prorated item is scaled by a different hour count from the hours-worked value the rest of the payroll uses. This covers the realized salary, the special-education compensation, the management-based bonuses, preventive financial control, audit, base salary, dangerous-conditions and visually-impaired bonuses, and the salary increase. When the two counts differ, pay slips come out wrong. Realized amounts should be prorated by the hours actually worked, the same way the sibling calculators should, so that results agree across versions. The "no hours worked, no bonus" rule should also follow that same count.

Right now the branch that fills the pay-slip row uses oreRealizate as the numerator in every proration over o. That covers SalariuRealizat, IndemnInvSpecialComp, CFPCompRealizat, Audit, SalBazaRealizat, SporConditiiPericuloase, ControlFinanciarPreventiv, SporNevazatori and MajorareSalarialaOreLucrate. The same variable also guards the block that computes SporModel and SporDepozitDeCarte, and it is part of the condition that allows CFPCompRealizat to be prorated. So one variable decides both how much of each entitlement is paid and whether some bonuses are paid at all.

The problem is that oreRealizate is not the quantity these formulas should be driven by. The hours-worked figure for the month is held in mOre_lucrate. With a normed salary of 3000 over 160 hours, an employee who worked 80 hours should get 1500. If oreRealizate holds some other count, the slip is off by that ratio, and every item scaled the same way is off with it. The sibling calculators have the same kind of mismatch: one uses zileLucrate, one uses zile, one uses OreLucrate where the hours-worked value belongs. They need the same correction so that all versions prorate by identical input.

I will point each proration and each guard at mOre_lucrate directly. I won't overwrite oreRealizate with the hours-worked value earlier in the method. That would be a shorter edit, but oreRealizate is probably read further down, for example around the night-hours ceiling or the gross total, and silently changing its meaning there could shift results I don't intend to touch. That still needs a look before I'm sure. Naming the correct variable at each use keeps the change local and makes the intent readable.

The edge cases keep their current shape. mOre_lucrate is nullable, like the old variable. Where the code calls .Value, a null count throws, and the method's existing handler returns -1. Where lifted operators are used, as in CFPCompRealizat, Audit and the base and bonus lines, a null count yields null. CFPCompRealizat skips rounding when it is null. The others, as written, call .Value on the null result before rounding. A null or non-positive count makes the greater-than-zero comparison false, so SporModel and SporDepozitDeCarte stay 0 and CFPCompRealizat stays 0. Division by o is unchanged. Only the CFPCompRealizat block checks that o is positive, and the other lines still divide by o unguarded. I'm not altering that in this change.

Outside this method, the parallel calculators need the equivalent substitution so their results line up. I should also search the rest of this file for other places where oreRealizate feeds a proration over o. The management allowance and the model bonus are computed from SalariuRealizat, so they follow the corrected salary automatically and need no edit of their own.

A test should build a row where oreRealizate and mOre_lucrate differ. It should assert that SalariuRealizat equals the normed salary times mOre_lucrate over o, using the 3000, 80, 160 to 1500 case, with rounding away from zero at the midpoint. It should check one or two of the other items, such as SalBazaRealizat and Audit, scale the same way. With mOre_lucrate at zero, SporModel, SporDepozitDeCarte and CFPCompRealizat should stay 0 even if oreRealizate is positive. And a zero o should still give the -1 return.